Some names in the assistant service ZService are hard to read. The intent-rules table labels its first tuple element with a cryptic abbreviation, and a couple of methods keep throwaway locals that are used once on the next line. Make the code read cleanly, in line with the naming cleanup going on across the other services, and keep behaviour exactly as it is today.

In ZService, the Regras table is an array of tuples whose first element is named Int. That name reads like the integer type, when the element actually holds an Intencao. Renaming the element to Intencao makes the meaning obvious. Because it is a tuple element name, every place that reads it through .Int has to be updated too. Those reads are probably in the loop that matches phrases to intents, and I still need to check each one before renaming.

The network summary stores LerRapido().Ping in a local called ping and then tests it with an is int pattern. RestauracaoTexto stores RestauracaoService.Ler() in r only to return its Resumo. I fold both locals into their expressions. The pattern match still binds ms and still requires ms >= 0, so a null or negative ping keeps the line out of the text as before. The order of the appended lines does not change either.

This fits the renames of cryptic locals underway in ElevacaoService, DriversService and DriversAutoService. None of it is meant to change output. A test should confirm that each phrase still maps to the same Intencao, paying attention to the precedence described in the comment. It should also check that the ping line appears only for a non-negative value.